PlayerFilterType's member names are inconsistent: some singular, some plural, and "Hitter" and "HitterWithRuns" are used alongside "Runners". The player-seasons filter should use the clearer role names, Batter and Baserunner, with no change in which players it picks for each role.

Today the player-seasons filter base picks the player for an at-bat event by switching on PlayerType. Pitcher takes the pitcher shift's player. Hitter takes the batter shift's player. HitterWithRuns takes the runner on base whose id matches the preferred player. GetHitterWithRuns only does its extra work when the type is HitterWithRuns, the batter is the preferred player and the event has base runnings. The enum is being moved to singular role names. Elsewhere, Hitters and Pitchers become Batter and Pitcher, and Runners becomes Baserunner. So this file has to follow.

I map Hitter to Batter and HitterWithRuns to Baserunner. The runner-matching case is really about baserunners, and the guard in GetHitterWithRuns should key off the same member. I keep the method name and logic as they are so behaviour stays the same. Saved filter states match on PlayerType, so I still need to check how that value is persisted. Tests should pin that Batter returns the batter and that Baserunner returns the matching runner. They should also pin that GetHitterWithRuns only takes its path under Baserunner.